The NUnit build action's property attributes use names that the rest of the action modules are moving away from. Boolean options use a `Checkbox` property type, and visibility rules compare with an `Equals` operator, while other actions (Cake, Mocha, the report generator) are being aligned on one vocabulary: `Boolean` for tick boxes and `EqualTo` for equality rules. The NUnit action should follow the same conventions so the whole plugin set describes its UI properties consistently and builds against the shared enums. Nothing the user sees should change: same labels, defaults, groups and show/hide behaviour.

Right now the NUnit action marks each tick-box option with `PlugInPropertyType.Checkbox`. That covers UseThread, InstallNUnit, ContinueOnInvalidAssembly, NuGetPrerelease and NuGetUseCache. Every equality condition is stated as `VisibilityRule(..., PlugInRuleOperator.Equals, ...)`. The conditions are on InstallNUnit being "true" or "false", and on PropertyNamespace or NuGetPropertyNamespace being "Custom". The other action classes I'm touching use their own spellings for the same ideas. Cake uses `Equal`, `String` and `COGSelect`. Mocha uses `CheckBox`, `Dropdown` and `MultiLineText`. The report generator uses `Enumeration` and `String`. The plugin property vocabulary is being settled on one set of names, and for this file that means `Boolean` and `EqualTo`.

The `Equals` name is a particular problem. A member called Equals on an enum shadows `object.Equals`, which makes it an awkward name in C#. That is probably part of why the operator is being renamed to `EqualTo`. Likewise "Checkbox" describes a widget, while the other types describe the value, so `Boolean` fits better next to Text and Selection. Those two already appear in this file and I am not touching them.

I could keep the old names as aliases in the enums so that existing modules compile unchanged. That would leave two ways to say the same thing, and the mixed spellings across actions are exactly what this work removes. So I'm changing the attribute usages directly, everywhere, in one pass. The cost is that every action module has to be updated together. Beyond the NUnit file and the three others I know about, I still need to search the project for any remaining `Checkbox`, `CheckBox`, `Equals`, `Equal`, `COGSelect`, `Dropdown`, `MultiLineText`, `Enumeration` or `String` usages against these enums.

The edit itself is mechanical. The attribute arguments stay exactly as they are: category, label, Default values "False" and "True", Group "NuGet", Description text and DependencyFieldName. The rule values "true", "false" and "Custom" also keep their casing. Operators I'm not renaming, `Contains` and `StartsWith`, stay as they are. UseThread's rule on PropertyNamespace containing "NUnit.2." and Platform's rule on InstallNUnitVersion starting with "2." behave the same as before. DataMember orders are untouched, so serialized action configurations keep loading.

The edge case I'm watching for is whatever consumes these enums. The UI renderer and the rule evaluator may map enum names to strings, for example when sending rule metadata to a front end or persisting property definitions. If they match on the literal text "Equals" or "Checkbox", renaming the members would quietly break show/hide logic or widget selection. I need to check those consumers and update any string matching to the new names. Where the mapping goes through the enum values themselves, nothing more is needed.

A test should reflect over this action's properties. It should assert that every bool property carries the `Boolean` type and that every equality visibility rule uses `EqualTo`. It should then run the visibility evaluation end to end. With InstallNUnit false, PropertyNamespace and CustomProperty show and the NuGet fields hide. With InstallNUnit true, the reverse holds. The Custom-path fields appear only when their namespace property equals "Custom". A round-trip of a saved NUnit action configuration would confirm that serialization is unaffected.